In the vendor option view model, several local names are misleading and make the quantity-distribution logic harder to follow. The variable holding the first option group from the group manager is called `maxAggregatedQuantity`, though it is a group, not a quantity. The leftover amount in the even-distribution code is spelled `reminder` instead of `remainder`. The lambda in the quantity sum uses an unclear `bo`. These should read accurately so future maintainers can reason about the distribution rules without confusion. Behaviour must not change.

Right now the code calls `_optionGroupManager.SetOptionGroups` with a single-item list and takes `OptionGroups.First()` into a variable named `maxAggregatedQuantity`. It then filters that group's `Options` by `_selectedIds`. The name suggests a number, which is wrong and distracting right beside the real quantity fields like `_maximumQuantity` and `_maximumChoiceQuantity`. I'll call it `menuOptionGroup`, which says what it holds.

In the distribution block, the code divides `_maximumQuantity` by `_options.Count` and rounds down to `_choiceQuantityIncrement`. The amount left over is stored in `reminder`. The loop then hands out one increment at a time, skipping an option when the leftover is below one increment or when adding an increment would exceed `_maximumChoiceQuantity`. The comments already say "leftover", so `remainder` is the right word and matches them. The `bo` lambda parameter in the aggregate quantity getter has an unclear meaning, and `option` matches the other lambdas and loops in the file.

I'm doing pure renames, not restructuring the distribution. These are local variables and a lambda parameter, so nothing outside this file binds to them and no other file needs editing. I'll rename every use of `reminder`: the declaration, the condition, and the decrement. A missed one would fail to compile rather than silently change behaviour. No new test is required, but existing tests around even distribution should still pass unchanged. For example, with a maximum of 10, three options and an increment of 2, the quantities should come out as 4, 4, 2.